The callback-bridging code in the PDF engine wrappers uses vague numbered locals such as cb1, cb2, id1 and id2. It also builds throwaway temporaries before forwarding to managed callbacks. This makes the split-layers and language-enumeration bindings harder to read and review. I want these spots tidied to clearer, consistent naming and more direct forwarding, with no change in behaviour.

In the split-layers binding, the method stores cbSplitLayers and cbProgress in the static fields, each just before its matching delegate local is set. It sets two delegate locals, cb1 and cb2, to the matching wrappers only when the user callback is non-null, and passes them to PTB_SplitLayers. The numbers tell a reader nothing about which delegate is which. I'll rename them cbs for the split-layers delegate and cb for the common progress one. The language-enum binding in the other file gets the same treatment, with cb1 becoming cb. Inside PTB_SplitLayersCB_Wrapper, id1 and id2 exist only to be handed straight on, so I'll build the TStringID values inline in the call. The language wrapper is the same, where var id goes away.

This is a pure readability cleanup. The order stays as it is: the statics are assigned before the native call, because the engine may call back during it. The null callbacks still pass null through. The fallback that returns true when no language callback is stored stays too. Argument order to PTB_SplitLayers must not shift while renaming, and that is the main thing to check. A test would run split-layers and language enumeration with and without callbacks, and confirm that the file IDs, name IDs, type and page arrive unchanged.